The CQM reporting-parameter section builders still depend on the older `NORMETO.Utilities` namespace and its `NORMETOList` helper for building lists and arrays. We want these builders to stop referencing that namespace and use the project's current list helper instead. The generated sections must not change: the same template identifiers and extensions, in the same order, and the same reporting-parameter entries. Dropping the old dependency matters because it keeps the old utilities library tied to this code.

This builder collects one reporting-parameter entry per `CqmStandard` in `cqmCalc.cqmStandardColl.list`. It uses the `NORMETOList.Add(ref list, item)` pattern, which probably creates the list when it is null. It then reads `getCount()` on the result. `reportingParameterEntry_templateId` adds the 3.8 identifier for `_2015_CMS_eCQMs`, or the 3.6167.1.3.2 identifier with extension 2017-03-01 for `_2016_CMS_eCQMs`. For any other standard `templateIds` stays null and is passed to `NORMETOList.ToArray`. That static call has to keep accepting a null list the same way.

My plan is to swap every call to `ValneVo.Add` and `ValneVo.ToArray` and drop the `using NORMETO.Utilities` line. `ValneVo` probably lives in `normeto.opti.utilities`, which is already imported. The sibling section builders need the same swap, and so do the places that call `NotNullOrEmpty`. I am not adding a local wrapper, because that would leave the old dependency in place under another name.

Two things need a look. First, where `getCount()` and the other extension methods now resolve from once the old namespace is gone. Second, whether `ValneVo.ToArray(null)` behaves exactly like the old call. A test should pin down the template IDs emitted for each standard: the 2015 and 2016 values and their extensions. It should also cover a standard that matches neither, and check that the entry count matches the number of standards.